The notification enumeration now uses "level" and "user" wording, but the group code still logs events under the old group-oriented names (group renamed, user added, user removed, group setting changed). It no longer matches the enumeration, so the audit log breaks. The names need to line up again across the guardian code so that logged events keep their meaning. Groups also need a way to add a member from just a user name and a group identifier. Callers can then do this without building a user object themselves.

Today the group class logs four kinds of event. When the name changes and `oldValue` is not null, it logs `GroupNameChanged` with an old/new name pair. When a user is added or removed, it logs `AddUser` or `RemoveUser` with the group name and user name. When a setting changes, it logs `GroupSettingChanged` with the group and the setting arguments. The notification enumeration is moving to new member names. The group manager, user manager, signature-level UI and legacy store are being switched to names like `LevelAdded`, `UserDeleted` and `SettingFileCorrupted`. So this class has to follow, using `LevelModified`, `UserAddedToLevel`, `UserRemovedFromLevel` and `SettingChanged`. I keep the payloads exactly as they are, because whatever formats these messages probably still expects the same key/value shapes. I also keep the null check on `oldValue`, so the first assignment still isn't logged.

The guardian interface already declares `AddUser(string name, Guid groupId)`. This class should offer it as a thin overload. It builds a `GuardianUser` from the name and group id and hands it to the existing `AddUser`. I prefer this to copying logic because the existing path already does the permission check, the duplicate handling, the logging and `RaisePropertyChanged`. Any new overload then behaves exactly like the others.

I still need to check that the enumeration really defines each new member. I also need to confirm that the `GuardianUser(name, groupId)` constructor exists and normalises the name the way `RemoveUser` assumes, since it compares against `name.ToLower()`. A test should add a user by name and id and assert that a `UserAddedToLevel` event is logged with the group and user names. It should also cover renaming a group, removing a user and changing a setting, checking each logs its new enumeration value with an unchanged payload.